When an IPO order is loaded, the payment-detail grids (order details, cheque/DD transfers, online transfers) and the bid-detail grid sometimes fail to update. The code that fills them can run off the UI thread. When it does, binding throws part way through, some grids still show the previous order, and the error is only logged. The payment and bid grids should always show the selected order, whichever thread starts the load, so users don't act on stale payment or bid data.

At present, once the first item in `_bindingSource` is read as an `OrdersDetail`, the code sets `ipoOrderPaymentDetail1.DataBind`. It then sets `ChequeDDDetails.DataSource` and `OnlineDetails.DataSource` only when the matching transfer list is non-null and has rows, and finally sets `ipoBidDetail1.IPOBidDetails.DataSource`. All of this happens directly on whatever thread runs the method. The comment above it already explains the failure: an exception partway through leaves some grids on the previous order. Touching WinForms controls from a worker thread is the likely cause, because the cross-thread access check throws on the first assignment that reaches a control.

My plan is to wrap just these four control assignments in one `MethodInvoker`. If `InvokeRequired` is true, I run it through `Invoke`; otherwise I call it directly. I'm using the synchronous `Invoke` rather than `BeginInvoke` because the lines that follow, `_DB.Add(ItemDetails)` and the joint DP address/client-name handling, expect the binding to have finished first. Doing all four assignments in one delegate also keeps them together on the UI thread, so one marshal can't update some grids and leave others behind. I'm leaving `_DB.Add` and the non-UI work on the calling thread. The conditional assignments keep their current behaviour: an empty or missing transfer list still leaves that grid's existing DataSource alone. That rule is separate from the threading fix.

Edge cases: if the control's handle isn't created yet, `InvokeRequired` may report false, and the direct call then runs on the current thread. That's probably acceptable here, but it still needs a look. Other control updates in this method may need the same treatment, and I still need to check them. A test should load an order from a background thread and assert that all payment and bid grids reflect the new `OrdersDetail` and that no cross-thread exception is logged. It should also confirm that the UI-thread path behaves as before.